The header above the photos shows the wrong count when a list holds fewer than ten photos. A photostream with three photos reads "Photostream (03)", a favorites list with four reads "Favorites (04)", and an empty search or favorites list reads "(00)" next to the "No photos found." message. Large counts such as 1,234 already look right. Every header (album, photostream, interesting, favorites and search) should show the plain count, e.g. "(3)", "(4)" or "(0)", while still grouping thousands. Small accounts and empty results currently look broken.

The header text is built in the switch over PhotoLoadMode: album title, "Photostream", "Interesting", "Favorites" or "Search: " plus the query term, followed by the count in parentheses. Each branch formats that count with ToString("0,0"), and the comment in the album branch says this is there to group thousands. But in a custom numeric format a 0 is a zero placeholder: "0,0" means at least two digits, with the comma switching on group separators. So 1234 shows as "1,234" and 130 as "130", but 3 becomes "03" and 0 becomes "00". Every count below ten comes out wrong, including the empty case that goes with "No photos found."

The fix is to keep the grouping but demand only one digit: "#,0". The # is a digit placeholder that shows nothing when it is not needed, the final 0 makes sure zero still prints as "0", and the comma still turns on grouping. I could switch to the standard "N0" format, which groups with no decimals, but "#,0" is the smallest change to the existing pattern. Dropping the format and using plain ToString() would lose the thousands separator the code clearly wants. The group separator still comes from the current culture either way, so nothing changes there.

Five branches use the same string: PersonSet, PersonRecent, PersonInterest, PersonFav and PhotoAll. All five need the new format, or some modes will still pad. I'll also update the comment on the album branch so it names the format actually used. The rest of each branch stays as it is, including the FlickrPhotoList assignment, the icon, totalPhotos and pager.TotalPages. Other views may format counts the same way, so I should search the project for "0,0" and probably fix any I find in the same way.

Tests should cover each mode's exact header text with the count ending the parentheses, and should match the closing parenthesis and line end so a padded "(03)" cannot pass. They need a single-digit count such as "Photostream (3)" or "Favorites (4)", the zero case for both an empty search and empty favorites together with the "No photos found." message, and a three-digit count such as "(130)" to show that counts without grouping are unchanged. A count over a thousand would pin down grouping, if the test data can provide one.